Rule_公共付款 exposes the same values under two sets of names. One set is its own fields and setters. The other is a layer of alias wrappers that the goods-selection dialog reads: Is无需库位, CustomerID, biz_限制, Is_允许批量添加, set_CommonLib_ID and set_顾客Id. The extra layer is hard to follow and easy to let drift. The dialog and its helpers should read the rule under its real names, and behaviour should stay exactly as it is.

In this file the stock-batch choice and the open-detail check read _rule.Is无需库位. Is无需库位 only returns is_允许无库存选择. The customer ID passed to the detail form comes from _rule.CustomerID, which only returns int_顾客ID. The wrappers add names and nothing else, so the partial class is being trimmed down to the members that carry real logic, such as is_会员模式. Every caller has to move to the underlying member.

Here that means switching to is_允许无库存选择 and int_顾客ID. The conditions stay exactly as they are, including the _oGoods.f_商品类型 != 0 check and the f_商品类型 < 1 check, and the DecryptString(42592) message path stays too. The other file that used biz_限制, set_CommonLib_ID, set_顾客Id and Is_允许批量添加 moves to int_仓库ID, set_仓库ID, set_顾客ID and isShow_批量添加按钮. I need to grep for any remaining users of the removed wrappers, because they will no longer compile.

A test should check two things. With is_允许无库存选择 set, or with a positive goods type, a goods with no current stock row still opens the detail form with a null _oNowLib. The customer ID reaching _sCustomerID should also be unchanged.